Several serial- and BLE-mode problems remain in the gauge tool. When a serial port reports, grid cells are sometimes written from the port's thread instead of the UI thread. Leaving serial mode through its own checkbox leaves the old rows on screen. With two dongles plugged in, buzzer frames go to whichever port is selected instead of the gauge's own port. A gauge deleted while it is still linking keeps reporting afterwards. Each of these shows the wrong state or sends frames to the wrong hardware, so every case needs a test that fails today.

Today the serial receive handler runs on the port's thread. For SpaceBeep it walks the reporting port's Device_MAC_NAME and redraws each device's row there, and the RestartConnect path calls AddDGV directly. So the DataGridView is written off the UI thread. WinForms does not always throw on that, and a test that only reads the rows afterwards will usually still pass. To catch it I will hook the grid's CellValueChanged in the test constructor and count every call where the grid reports InvokeRequired. After the scan test has settled on its two rows, I will assert the count is zero. Once the handler marshals those redraws through Invoke, that check holds.

The mode switch has its own gap. Leaving serial mode through checkBox_COM goes into the else branch, which calls CloseComDeviceConnect and then ticks checkBox_BLE. Nothing redraws the grid there, so the serial rows stay on screen. Calling RefreshDGV_BLE at that point is enough, because bles is empty in serial mode and the refresh blanks every row. The existing test that disconnects everything is a good place to pin this down. After it, I will connect row 0 again, click checkBox_COM with Yes, and expect rows 0 to 6 to read "-|-|-|False|False".

The two-dongle problem comes from comIndex. It is the index of whichever port comboBox_com shows, and SetBeep_Com and timerOut_Tick both write through it. If a second dongle is chosen while a gauge on the first is still linked, the timeout resend goes to the wrong port. If the port list changes, for example a dongle is unplugged during a BLE round trip, the stored index can also point somewhere stale. I want timerOut_Tick to write to each device's own port, and SetBeep_Com to check the index and then find its port by name. I will leave comIndex in place, since other code still reads it, and only update its comment.

The new test opens a second fake dongle, scans, and connects row 0 on the first dongle. It then selects the other port and ages the gauge past the timeout with time set to 16 minutes ago. After calling timerOut_Tick, "buzzer slot 0 off" must appear on the first dongle and no buzzer frame on the other. Next it goes to BLE mode, disposes the first dongle, waits for it to leave the list and comes back. The shown port must then be the other one, and clicking the buzzer cell must send "buzzer slot 0 on" to it.

The BLE delete case is a different cause. DeleteInformation_BLE and FullCloseBLE dispose an entry only when its CTS is not empty, so a device still linking is just dropped from the list. Its pending ConnectBLE keeps running, and its ValueChanged and DataChanged handlers stay attached to the form. I will remove both handlers and dispose every entry without that check. That alone does not stop the pending connect, though, because it resumes after the await on FromBluetoothAddressAsync. So BluetoothLECode will count Dispose calls, and a connect that finds the count changed lets go of the device and returns without reporting.

The test for this starts a link for c0:a5:e8:00:00:02 through BlueToothConnect, selects row 0 and deletes it at once. It then pumps the UI for 2500 ms while capturing stdout and asserts that the MAC never appears. That window should be long enough for the fake device lookup to finish, though I still need to confirm it against the test doubles.